These dialog helpers no longer build, because the shared `ShowDialogSafe` extension's callback parameter has been renamed and the named argument `dialogShowExceptionCallback` no longer matches. The helpers need to compile against the current signature and keep their existing behaviour when a dialog fails to open.

The two `ShowDialogWithoutException` extensions, one for `OpenFileDialog` and one for `SaveFileDialog`, forward to `ShowDialogSafe(owner, ...)` with a lambda taking `(c_dlg, ex)`. That lambda handles a failure to show the dialog by recording file access inside a try block. They pass it by name as `dialogShowExceptionCallback`. The parameter is now called `exceptionCallback`, probably to match the other safe-call helpers, so the named argument no longer resolves. The fix is to switch both call sites to `exceptionCallback:` and leave the lambda bodies alone.

I keep the named-argument form rather than passing the lambda by position, because the name guards against silently binding to a different optional parameter if the signature shifts again. I should search the solution for any other uses of the old name, and check that the lambda's parameter types still match the renamed delegate. A test would force `ShowDialog` to throw and assert that the callback runs and the result comes back without an exception escaping.